In this game, holding F9 makes the frame-rate display flicker on and off, because the setting flips on every frame the key stays down. One press should switch the FPS display exactly once, however long the key is held, so that players can turn it on or off reliably.

The input handler polls keyboardState every frame, and whenever keyboardState[Key.F9] is true it inverts bDrawFPS. This is a level check, not an edge check, so a normal keypress that spans several frames toggles the display several times. The final state then depends on whether the count is odd or even. I want to toggle only on the poll where F9 goes from up to down. To do that, I keep a field for whether F9 was down on the previous poll, bF9Enfonce, and require it to be false before toggling. I update it unconditionally after the check, so a release re-arms the key. Using a timer or debounce delay would be more fragile, and holding the previous state is the simplest fix.

The same pattern is needed in the other game classes, for F9 and for Pause where it toggles bStop. A test should hold F9 across several polls and expect exactly one flip. Releasing and pressing again should flip it back.